While the cancer beam's engine spins up or winds down, the three blur sprites jump erratically and can even appear to turn backwards. They should turn smoothly at a rate that follows the current spin, so the effect reads as one continuous rotation.

Right now each blur's Z rotation is set every frame to t * 900 * Spin plus i * 120, where t is the elapsed time. That only works while Spin is constant. When Spin changes, the whole product moves by t times the change in Spin. Late in the effect t is large, so a small change in Spin makes the angle leap. When Spin falls, the angle can run backwards. The cause is that the angle is computed from the current rate instead of being built up from the rates over time.

I will add a field, turn, that grows each frame in Update by dt * 900 * Spin, and base the blur rotation on it while keeping the i * 120 offsets. The comment about 900 degrees per second at Spin 1 stays accurate. At Spin 0 the blurs simply hold their angle. turn grows without bound, but Quaternion.Euler accepts large angles and the effects are short, so I will not wrap it. A test should check that the angle change between frames stays within dt * 900 * Spin. Separately, a spin event that ends early must give the platform back its base home rotation, and a test should pin that down.